UpdateTable does not answer reliably whether the update ran. A valid update should answer true and change only the rows the where clause picks. A failing statement, such as one on a table that does not exist, should answer false rather than escape as an error.

Today UpdateTable builds an UPDATE from the table, the field assignment and the where clause. It counts it a success when Dbase.RunCommand returns something other than null. That return value probably says nothing about whether the command ran; for a non-query it may well be null even on success. A failing command probably comes out as an exception after RunCommand has logged it, not as a null. So the check answers the wrong thing in both directions.

I am moving the decision into a small private helper. It runs the SQL, answers true if it returns, and answers false if it throws, since RunCommand has already logged the failure. I am not counting affected rows, because "ran" is the contract callers need, and a where clause that matches nothing is not an error. The broad catch is deliberate, because any failure should give false.

The tests should pin two things. On USERS, only the matching row for company 66 changes and the call answers true. On NOSUCHTABLE, the call answers false instead of throwing.